The physics and visual submenus of the Quadcopter mod menu are missing two settings: one to turn the PID controller on or off, and one to show or hide trails. Players should be able to toggle both from the menu, alongside the related options.

Right now the physics submenu lists gravity, collision and then the P, I and D gain items. The visual submenu lists OSD, reticle, stick, collision box, drone model and props. The items itemPhysxUsePID and itemVisualShowTrails are probably created elsewhere in this setup, but they are never added to a menu, so nobody can reach them. I am putting the PID toggle just before the P/I/D entries, because it controls whether those gains matter, so it reads naturally there. I am putting the trails toggle next to the other "Show" items, right after the stick option.

I still need to check a few things. Both items must be constructed before these AddMenuItem calls run. The menu's left/right or select handler must actually change the backing settings when these items are used. Those settings should also be saved the same way as the other toggles. To test it, I should confirm that both entries appear in the expected order and that toggling each one changes the setting.